The code-behind handlers for this case template still carry their designer-generated names, TapGestureRecognizer_Tapped and Button_Clicked, which say nothing about what they do. They should be named after their actions, emailing the owner and cancelling a request, so the template is easier to read and maintain.

In this template's code-behind there are two async void handlers with generic names. The tap handler takes its Case from the Image's CommandParameter, as its comment says, and probably starts an email to the case owner. The button handler casts the sender to a Button, reads its CommandParameter as a Case and, judging by context, cancels the request. With names like TapGestureRecognizer_Tapped and Button_Clicked, a reader has to open each body to learn its purpose. I'm renaming them EmailOwner_Tapped and CancelRequest_Clicked and leaving their signatures and bodies as they are.

The handlers are wired from XAML, so the matching Tapped and Clicked attributes in the template's markup must change along with them. If they don't, XAML compilation or loading fails because the old names can't be found. Any other place that refers to the old names also needs a check. Behaviour does not change, so a useful test is that the template still builds and that tapping the email image and pressing the cancel button each still run their handler.